The turret-zone trigger dispatcher carries its own copies of the stable-parent-pointer rule and of the small parsing helpers, which the medical movement trigger dispatcher already has. These copies can drift apart. One implementation should serve both dispatchers, so that buff-parented triggers get keyed the same way everywhere.

The medical movement trigger dispatcher already owns ResolveStableParentPointer, which returns the buff's name attribute when the parent is a BuffClass on a "buff" element and otherwise returns the pointer it was given. Its nested Entry also holds ParseFloat, ParseBool and FirstNonEmpty. All four are private today. The turret-zone dispatcher keeps near-identical private copies. Its resolver differs in one way: when the pointer is null, it also falls back to the element's name. I plan to make the four members internal so the turret side can reuse them. The turret side imports the Entry helpers with a using static and layers its name fallback on top of the shared result. I prefer this to moving everything into a new shared helper class because it keeps the change small.

Making these members internal changes no behaviour here. Beyond the turret-side edits, I still need to check that nothing else in the assembly already defines members with these names that a using static import could make ambiguous. A test should confirm two things. First, a buff-parented trigger resolves to the buff name through both dispatchers. Second, a turret-zone trigger with a null pointer still resolves to the element name.